The fragment manager exceptions build their language keys from the generated Resources.Strings class through nameof. That ties them to a generated resource type the project is moving away from. The same text lookups and diagnostic output should keep working with that dependency gone.

The exception for an already-registered slot name gets its user text today by indexing LanguageManager with nameof of a Resources.Strings member. nameof only yields the member's name, so the key is the literal identifier text. ToString does the same thing: it adds a custom data entry that is that nameof key followed directly by SlotName, with no separator. The only tie to Resources.Strings is at compile time. I want to write the same identifiers as plain string literals so the lookups no longer depend on that generated class. The strings that reach LanguageManager and ExceptionData stay exactly the same. The neighbouring exceptions are being moved to plain literals in the same way.

The custom-data key here names LanguageManagerLanguageNotFoundException_Slot_Name, which looks borrowed from another exception. I'll keep it exactly as it is and not rename anything, because renaming would change the output. The missing separator also stays. One risk is typos, since literals lose the compiler's check, so I'll copy each identifier character for character. A test should pin down that ToUserText asks LanguageManager for the exact key string and that ToString contains the key immediately followed by SlotName. Other references to Resources.Strings across the project probably still need a look.